The tax tests, and the code they exercise (pump readings, e-invoice generation, bill printing), query the database through a separate set of helpers on PrintSql, not through the project's general SQL helpers. That leaves two ways of running SQL with possibly different error and parameter behaviour, and the tests do not go through the same path as the rest of the application. All database reads and writes in these tests should use the project's general helpers, with any SQL failure raising an exception so a test fails loudly. The assertions themselves stay as they are.

Today the tax tests run their SQL through three helpers on PrintSql: Scalar, Exec and Table, each taking a statement with @p0-style placeholders and the values to bind. The IRN test reads IRNCode, AckNo and EInvCancel back from Sales_Header. The e-way test checks that Ewaybillno is twelve digits. The pump test inserts a Master_Nosil row and reads SalesQty, Amount and BilledQty from Pump_Reading. TaxArea.Company stamps a GSTIN onto Master_Company when Register is empty. The production forms these tests drive, Pumpreading_2 and E_invoice_Generate, use the same PrintSql helpers, and so does PrintTests.

The problem is duplication. The project already has general SQL helpers, Sql_Scalar, Sql_Execute and Sql_Table, which take an error mode as their first argument. PrintSql's query methods are a second path beside them. I want one way to run SQL, so that a setup statement in a test behaves the way the same statement does in a form. I am moving the forms and both test classes together, because if only some callers switched, the two paths would drift.

In the tests I am passing SqlOnError.Raise everywhere. A test setup or read-back that fails quietly would show up later as an odd assertion failure, or worse, as a passing test. Raising makes a broken statement fail at the point where it runs. I am leaving PrintSql.Dec and PrintSql.Str alone. They read typed values out of a DataRow and do not run SQL, so they have nothing to do with this consolidation.

The risky part is how null and empty results come back. CStr on a DBNull throws. So for the IRN, AckNo, EInvCancel and Ewaybillno checks I need to confirm that Sql_Scalar returns what PrintSql.Scalar did for a null column or a missing row: Nothing versus DBNull.Value. The same question matters even more in Pumpreading_2. There, `last Is Nothing` decides whether to fall back to OpeningReading, and `billed Is Nothing` guards a SUM that yields NULL when no sales match. If Sql_Scalar hands back DBNull there, the fallback is silently skipped and CDec throws. I still need to read Sql_Scalar to settle this. I also need to check that the general helpers bind @p0, @p1 and so on positionally, exactly as PrintSql did, since every statement here relies on that naming.

Beyond these files, other callers of PrintSql.Scalar, Exec and Table probably remain elsewhere in the project, and each needs the same swap. Once none are left, those three methods can be dropped. Removing them now would break anything I miss, so I will search for remaining uses before deciding. The Finally blocks in PrintTests that reset GUI_Page_Settings and CUI_Page_Settings also move over. With Raise, a failing cleanup will now surface instead of being hidden.

The existing tests are the specification, and none of their expectations change. The IRN test should still see a 64-character hex IRN, a non-empty AckNo, "Yes" in EInvCancel after cancelling, and the IRN kept unchanged. The e-way number should still match twelve digits. The pump test is the sharpest check, because it goes through the no-prior-reading and billed-sum paths. It must still save SalesQty 11, Amount 1122 and BilledQty 10 from an opening reading of 1000, a closing of 1012, testing of 1 and a sale of 10 at 102. If Sql_Scalar's null handling differs from PrintSql's, that test is where it shows.